The line in PuzzleBoardSpawnCounter that computes m_spawn_rate_modifier from the remaining-piece count carries a redundant explicit cast that clutters the arithmetic. I want it tidied for readability, with the resulting spawn counter value exactly the same as today.

Right now m_spawn_rate_modifier is the negated product of num_piece_remaining_factor, a float read from GameUtilsShared.get_flag_float, and puzzle_pieces_remaining, taken from m_puzzle_board.num_uncollected_pieces and explicitly cast to float. The result is truncated to int. Because the other operand is already a float, C# promotes the count to float on its own, so the cast adds noise without changing anything. I'll drop it and keep the outer int cast and the negation, since those carry the real meaning.

This is only safe if num_uncollected_pieces is an integer type, which it probably is, but I need to check its declaration. If it were a double, the product would become double before truncation, though a long would behave the same. Nothing else should need to change. A quick test should assert that m_spawn_counter is identical for a few piece counts and factor values, including zero remaining pieces and fractional factors, so truncation toward zero is exercised.